Several fields on the main form have names that say nothing about what they hold. The flag that decides whether event-log rows reach the list is called `degisken` ("variable"). The line-voltage fields are `a`, `b`, `c` and `a1`, `b1`, `c1`, and the language registry key is `register2`. Anyone reading the event-log or measurement code has to trace every use to learn their meaning. These fields should have descriptive names, with behaviour left exactly as it is.

In `liste()`, the description for a matched `event_code` is always written into `event_code2[sayac]`. The built `dataListViewItem` is only added to listview1 when `degisken == 1`. The name hides the intent: the flag actually gates rows on polling having started. I am renaming it `yoklama_basladi` and saying so in the comment. The summary comment and the inline note near the "Earth Leakage (+)" branch currently mention `degisken` by name, so both need the new name or they become stale. In the same pass, `a`/`b`/`c` become `vl1`/`vl2`/`vl3`, their text companions become `vl1_yazi`/`vl2_yazi`/`vl3_yazi`, and `register2` becomes `dilkey`. A stale doc reference to `fonk` gets corrected to `serialPort1_DataReceived`.

This is a pure rename, so the condition must stay exactly `== 1`. The `sayac` indexing, the 2001-slot arrays and the fall-through case where an unknown code puts the date under the Description header all stay untouched. Every other file of the partial class that assigns or reads these fields has to move together, or the build breaks. That includes whatever code sets the polling flag, which I still need to find. There is no new behaviour to test. The checks are that the project compiles with no leftover old names, and that event rows still appear only once the flag is 1.